When a line on a sale quotation has a percent or per-unit price discount, the discount amount is worked out and added to the line's total discount. It is never stored on the discount entry itself, so it cannot be shown or saved per discount. That entry should carry its own computed amount. The same gap exists on the other sale and purchase document screens.

In the sale quotation view model, the discount loop computes D for each discount. For percent discounts it is GrossAmount times the percent divided by `percent`. For price discounts it is DiscountInPrice times Quantity, or GrossAmount when the price is zero or null. D only goes into `discountAmt` for the line total. The discount object's `DiscountAmount` stays unset, so anything reading a single discount's amount probably sees nothing or a stale value. The fix is to assign D to `discount.DiscountAmount` right before it is added to the list. That keeps the stored value identical to what feeds the total, and it is better than working the number out again somewhere else.

The order, invoice and return view models for both sales and purchases share this loop, so each needs the same assignment in its percent and price branches. I am leaving the amount-type branch alone; whether that type already fills `DiscountAmount` still needs a look. A test should check that each discount's `DiscountAmount` equals its share of `discountAmt`, including the zero-price case where the full GrossAmount is taken.